After signing out, the tabs behind the login page can still start API loads. The app also has to land on the first tab each time the member logs out, and stay that way across repeated logouts. Sign-out should leave every tab idle, not busy and showing no message, so users don't see stray errors or spinners behind the login.

Today the test host lets tests reach the root page, its tabs and the top page, and it can pause and resume MainActivity. Nothing checks what each tab's view model did while signed out. My understanding is that after logout, or on a signed-out launch followed by a pause and resume, the list view models still refresh. RefreshAsync runs against the API with no stored token, so a tab is left busy or shows an error message behind the login. The core fix guards RefreshAsync on SettingsStorage.Token. I probably still need to check the other load paths.

For tests, I want one reusable assertion on the host. It collects each tab's BaseViewModel, unwrapping the NavigationPage to its root page where there is one, and does this on the main thread. It waits until none is IsBusy, then asserts every Message is null. Waiting first matters, because a load may still be finishing. The logout test runs twice and checks the current page is Children[0] each time. The boot test calls the assertion after LeaveAndReturn when signed out.